Saving the budget control options does nothing useful. The controlled objects, the control versions and the control accounts the user picks are passed in, but none of them reach the control tables. After a save, the stored options should be exactly what was chosen: the listed controlled objects, each given version code, and the given accounts, replacing what was there before. The three must be written together so none is left half-saved.

Right now Update hands the account collection to a generic Save with the XML and version list attached as extra named values. Nothing puts the controlled objects into BG_CtrlOption, the versions into BG_CtrlVersion, or the accounts into BG_CtrlAccount as a clean replacement, and it still returns an empty string as success. The sibling accessors for control rules and fact data are being reworked the same way, with explicit SQL inside InTransaction, so I'll follow that pattern rather than keep leaning on Save. I parse the XML into a CtrlObjectCollection with ReadXml first, outside the transaction. Then, in one transaction, I delete and re-insert each of the three tables, using SaveInto for the collections.

The version list is a comma-separated string. A null value must be treated as empty, and each code is trimmed, with blanks skipped. That way "a, ,b" or a trailing comma don't insert empty rows. Each version row gets a fresh NewStamp.

Tests should check that old rows in all three tables are gone after a save. They should also check that null or empty lstVersion clears BG_CtrlVersion, and that a failure partway through rolls everything back. The empty-string return stays the same.